The HUD no longer offers an SOS button; rescue now happens only by going to the garage. When the player comes back from the garage after an SOS, the level still treats SOS as active. That stale state should be cleared on return so the next flight starts clean.

The HUD used to own the rescue. Closing the SOS popup set `levelManager.SOS` back to false, reset the landing type, deactivated help, reset the control tower path and called `ResetLevel(true)`. With the SOS button and that popup handling going away from the HUD, nothing clears the flag any more. The garage-return handler already does the rest of the work: when it needs to, it calls `ResetLevel(true)`, and it then sets `GameStatus.currentLoadingOption` back to `Default`. So I'll clear `SOS` right there, next to the loading-option reset. That is better than adding a separate cleanup hook somewhere else, because every return from the garage already passes through that point.

I'm also dropping the start-time setting of `ambientWind` and `ambientAirport` from `PlaneIsGrounded()`. I still need to check where those flags get their values once that is gone, so the ambient sounds are still right on the ground and in the air. A test should fly, trigger SOS, go to the garage, come back, and then check that `SOS` is false and that the plane is back at its airport.